The document library endpoints do not work yet. Categories, documents, their history and comments, file uploads on comments and the export all route to business logic that has not been written. The privilege checks on these routes also use an access value and history entity names that do not line up with the rest of the project. I want the library to work end to end. A user with the right Library module privileges should be able to create, list, read, update and delete categories and documents, see their history, comment with attachments and export, with the same permission behaviour as other modules.

The library controller already has a full set of routes. Each one is guarded by Authorise, MimetoAuthorise with ModuleName "Library", and UserOrganisationAccess on the orgId route value. Each builds a LibraryBLL from the connection string and the current user and hands the call on. Every MimetoAuthorise sets Create, Read or Update to (int)MimetoAccessType.Yes. The two history routes pass LibraryCommentEntityType.Category and LibraryCommentEntityType.Document to GetLibraryHistory. The business class behind these calls does not exist yet, so I am writing it now, together with a request model for the multipart document form.

The privilege value is the first thing to settle. The attribute's Create, Read and Update numbers are probably compared against the user's stored module privileges. MimetoAccessType.Yes most likely is not the value those privileges hold for full access, so I need to check how other modules' controllers fill in the attribute. I expect ModulePrivilegesEnum.All, and I will switch every library route to it. That covers the category, document, history, comment, export and comment-upload routes. The choice of Create, Read or Update on each route stays as it is. I am only replacing the value so that the checks behave like the rest of the API. I am not reworking the attribute or adding a library-specific check.

The entity names come next. In the business class I log category changes under AuditLogEntityType.LibraryCategory and need a matching history kind. Plain Category and Document are too generic to sit next to other modules' kinds, so I am naming them LibraryCategory and LibraryDocument. The two history routes have to pass the new names. Keeping the old names as aliases beside the new ones would only leave two ways to say the same thing, so I am renaming rather than duplicating. Anything else that refers to the old names still needs a look.

Files attached to a library comment need their own kind in EntityType. I am adding LibraryHistory at 51, after IncidentInvestigationAttachments at 50. The enum's comment asks for values without gaps and no renumbering, so I am also updating it to say values run from 1 to 51. The comment-upload route passes orgId, libraryDocumentId and commentId. The business class has to store the files against that kind and check the comment belongs to the document.

Edge cases I want handled in the business class are these. A blank category name or a duplicate category name in the same organisation is refused with 400. A missing short code is generated from the name. A document sent without any category is refused with 400. The document UID follows the organisation's UID format from its preferences. On update, DeletedAttachmentIds removes only files that belong to that document.

A test should run the whole flow against the API. It should set up an organisation with short code LIB and a UID format of L_SSC, organisation short code, category short code and a five-digit serial joined by "/". It creates category "Lifting Plans" with short code LP and expects a second category of the same name to get 400. It renames the category and expects the history to mention "Lift Plans". A document with a file should get UID "L/LIB/LP/00001", and a document with no category should get 400. The test then lists, updates, comments with a file, exports and deletes the document, all under the Library privileges.